Changing preview settings such as the character width or height should redraw the preview without freezing the form. The buffer should be redrawn in the background, the display should repaint once it is ready, and nothing should break before any conversion result exists.

Drawer keeps all of its state shared, so the whole program has one preview buffer. Handlers like CharClip_Changed set Drawer.CharRange from nudChrWidth and nudChrHeight and then call refreshDrawer(True). I want that one helper to own the decision of how a redraw happens. The buffer should be drawn on Drawer's own thread through BeginRefreshBuffer, not on the UI thread. Callers that also need the screen updated get Display.Refresh passed as the completion delegate. Callers that only need the buffer current pass Nothing. A single boolean is simpler than making every handler build its own delegate.

The delegate runs on the refresh thread, not the UI thread. I still need to check that calling Display.Refresh from there behaves correctly. Before any result exists there is nothing to draw, and Drawer has to handle that quietly. A test should check that changing nudChrWidth updates CharRange and repaints Display once the buffer is done, that the false path never repaints, and that calling it with no result does not throw.